The last assertion in the timer test that rejects invalid durations is meant to confirm that applying an item on the "Summary" configuration step reports no errors. Today the test helper can only target the "Settings" step, so that check never exercises the Summary step.

The `Configure` helper always calls `driver.Configuration.ApplyConfigurationItems` with the step id "Settings". So the closing `Assert.Null(Configure(("Summary", 0L)))` sends an item whose id is "Summary" to the Settings step, rather than applying an item on the Summary step. The assertion passes or fails for reasons unrelated to what it means to check. The fix is to let the helper take a step id. I'll add an overload taking `stepId` first, followed by the params tuples. The existing parameterless-step form will delegate to it with "Settings", so every other call site stays unchanged.

Overload resolution should be unambiguous. A tuple argument does not convert to `string`, so calls like `Configure(("Duration", "ten"))` still bind to the Settings form. The assertion then becomes `Configure("Summary", ("Duration", 0L))` and expects null, meaning no errors. I still need to check how the driver's Summary step handles a Duration item of 0. If it validates that item, the expectation may need revisiting.